Tapping to skip the fusion result sequence can leave the old sequence running next to the restarted one. That can make stages play twice or out of order. A skip should cleanly take over: only one result sequence should keep running after a tap.

Today the skip handler, in the Fusion, LevelUp and (when isResultEnd is set) ResultStatus-bound cases, stops only the stage coroutine named by nowFuncName. It then sets nextStep and starts "PlayResultEffects" again. The existing comment says it plainly: the outer sequence coroutine that started the stage keeps running. So after a skip, the old PlayResultEffects probably carries on waiting or moving to its next step while a new one starts. That gives two drivers of nextStep and the effects. Adding StopCoroutine("PlayResultEffects") before stopping the stage is the smallest fix. It uses the same string-based stop the code already relies on, so the coroutine has to keep being started by name, as it is here. I stop the parent first so it cannot react to its child ending. The comment in the Fusion case needs rewriting to match.

A test should tap during each of the three cases and check that only one PlayResultEffects instance runs afterward. It should also check that the sequence resumes at the chosen nextStep with no stage repeated.